In the CCIL terminal grid, the LTY (last traded yield) and TTA(Rs.Lac) (traded volume) columns are added to the layout, but their positions get recorded under the wrong column slots. The LTY setup records its index as the last traded price position, and the TTA setup records its index as the WAY position. Anything that looks up a column by these positions can therefore write a value into the wrong cell or find no column at all. Each of these columns should record its position under its own slot, so updates land in the right place.

When the CCIL column layout is built, each column sets an id, a display name, an alignment and a width in m_objColumnAttr[nIndex]. It also records nIndex in a named field of m_objColumnInfo.m_objColumnPos, so later code can find the column by meaning and not by a hard-coded index. There are three layout blocks that add the LTY column with id Col_CCIL_LastTradedYield. In every one of them the position goes into TERMINAL_COLUMN_CCIL_LAST_TRADED_PRICE. One block also adds the TTA(Rs.Lac) column with id Col_CCIL_TradedVolume, and there the position goes into TERMINAL_COLUMN_CCIL_WAY.

This looks like copy-paste from the neighbouring column setup. If an LTP column is also laid out, the LTY assignment probably runs after it and overwrites the LTP position with the LTY index. Price updates would then go into the yield column. TERMINAL_COLUMN_CCIL_LAST_TRADED_YIELD would never be set and would stay at whatever default it has. The TTA case works the same way with WAY: the WAY slot may point at the volume column, and TERMINAL_COLUMN_CCIL_TRADED_VOLUME stays unset. The exact effect depends on the order of the assignments inside each block, which I still need to check.

The fix is to point each assignment at the slot that matches its column id: TERMINAL_COLUMN_CCIL_LAST_TRADED_YIELD for LTY and TERMINAL_COLUMN_CCIL_TRADED_VOLUME for TTA. I am correcting every occurrence, because the same mistake is repeated in several layout variants. Fixing only one would leave the bug in whichever layouts remain.

Another approach would be to stop relying on named position fields and look up columns by m_nColoumnId at update time. That is a larger redesign and touches every consumer of m_objColumnPos, while the bug here is only a wrong target field. I am keeping the existing pattern.

I still need to confirm that TERMINAL_COLUMN_CCIL_LAST_TRADED_YIELD and TERMINAL_COLUMN_CCIL_TRADED_VOLUME exist on the position type and are actually read by the code that updates cells. If nothing reads them, the columns would stop being clobbered but would still never get values. It is also worth checking what default the position fields start with. If a layout does not include a column, its slot should keep a value that consumers treat as absent, not 0, which would alias the first column. And since the code relies on copy-paste, the other CCIL position assignments in these blocks deserve a quick look for the same mistake.

A test should build each CCIL layout variant and check two things: that every position field equals the index of the column whose m_nColoumnId matches it, and that no two distinct fields share an index unless intended. In particular, TERMINAL_COLUMN_CCIL_LAST_TRADED_PRICE and TERMINAL_COLUMN_CCIL_LAST_TRADED_YIELD must differ when both columns are present, and TERMINAL_COLUMN_CCIL_WAY must not point at the TTA column.